When an item moves between the mouse cursor and a machine's inventory, the machine's own inventory state is not refreshed. Only the player-facing display is told about the changed slot, so the machine's inventory state can fall out of step with what it actually holds. After any cursor-driven transfer, the machine's state should be refreshed, and the inventory UI should keep showing the change as it does today.

In the cursor-transfer paths of MouseCursorBuffer (taking from a source machine, the path that uses machineReference, and the swap/merge path against `machine`), I build a MachineInventoryChange keyed by inventory index. Then I pass only that entry's slot list to NetworkedPlayer.DisplayInventory. Nothing tells the machine instance itself that its inventory changed, so whatever the instance list caches or derives from inventory contents is probably left stale. Separately, when the player inventory is not involved, the wrapper is built from the bare ExternalMachine category rather than from the machine, so it has no tie to the specific instance.

I want the machine ref to own this notification. I'll give GenericMachineInstanceRef an UpdateClientInventories(MachineInventoryChange) that calls instListRef.RefreshInventoryState(instIndex), then displays every slot list in the change. That keeps the existing display behaviour and adds the refresh. It also covers changes that touch several inventory indices, rather than only the single key I index into today. The three call sites then pass the whole change to the machine. The wrapper construction switches to InventoryWrapper(machine). I still need to check that the other IMachineInstanceRef implementations provide the method and the wrapper constructor. A test should move items through each path and assert that the machine's refreshed state matches its slots and that the display still receives the delta.